Analytics reports tag each game with the distribution platform it came from, but the translation from a game's category to a reported platform doesn't match today's categories. Direct, GameFly, Battle.net and Uplay games are not reported under their own platforms, and unrecognised categories need to land in the platform enum's unknown bucket.

The switch in this BigData module currently handles Custom, Steam, Origin, GameStore and Epic, and sends Custom and anything else to GameDistributionPlatforms.Other. That matches an older set of categories. The companion page-name mapping in the same namespace is also moving to the current navigation enum members (Games, Settings, SyncSaveGames, Latest and others). So the categories and platforms this code should track are probably Direct, Steam, Origin, GameFly, BattleNet and Uplay, with an unknown fallback.

I'll keep the switch and map each category one-to-one to the platform of the same name. A lookup table is possible, but the switch with a default arm already covers unexpected values, and it reads clearly. The fallback becomes GameDistributionPlatforms.Unkown. That spelling is odd, but I have to match the member name the platform enum actually declares, so I still need to check it there. Other callers that build reports from GameCategory or GameDistributionPlatforms also need a look. A test should check each category against its platform and confirm that an out-of-range value gives the unknown member.